Several UI scripts have naming that makes them hard to follow. In this AI inspector panel, the handler for the "open AI UI" event is called OnUpdateUI, which hides what triggers it, and the sprite path is built by pointlessly joining two interpolated strings. I want the code easier to read, with no change in behaviour.

Right now the panel subscribes OnUpdateUI to GlobalEventsHelper.OnOpenAIUIEvent and unsubscribes it in OnDisable. The name suggests a general refresh, but the method only runs in response to that one event and branches on panelObject.activeSelf. Renaming it after the event, as OnOpenAIUI, follows the On<Event> convention I am applying in the sibling scripts too, such as OnWorldBuildingCellsRangeSelected and OnObjectPlacementToolGridLockChanged. The subscribe (+=) and unsubscribe (-=) sites must both change to the new name. If only one were updated, the build would break on the stale name. Since the method is private, nothing outside this class should refer to it, but a project-wide search is still worth doing.

The spritePath expression joins two interpolated strings where one will do. I am collapsing them into a single interpolation that gives exactly the same value, so sprites registered through SpriteLoader.AddSprite keep the same keys. The literal "sprite_idimage/png" prefix looks odd, but changing it is out of scope here and probably deserves its own look. No behaviour changes, so a check only needs to confirm that firing OnOpenAIUIEvent still toggles the panel as before.